The method that fetches product attributes for a language stores the service result in a temporary variable only to return it on the next line. The same pattern appears in the code that downloads an image and turns it into Base64. Both should read directly, with the same behaviour, so the sync service code is easier to scan.

The product-attribute sync method builds the GetProductAttributes URL from Constants.BaseEndpoint, _apiVersion, languageCode and GetDateTimeString(lastDateTime). It awaits GetServiceModelAsync for a List<ProductAttributeModel> and assigns the result to model, and its only use of model is to return it. The comment above it already says the result passes through unchanged, including when it is null. So the local adds nothing, and returning the awaited call directly keeps that comment true. I keep the await rather than returning the task without it. That way the method stays async and exceptions still surface the same way they do now.

In the authentication helper, requestUri is just a copy of url and can go, with url passed straight to GetByteArrayAsync. Neither edit changes what is requested or returned. Existing tests should still show that a null service result comes back as null and that the request URL carries the language code and the datetimeFrom string.